The print-format designer form (frmFRReport_design, also the base of the voucher designer) builds its text box, Save and Close buttons and window settings by hand inside its constructor. So nobody can open or adjust its layout in the Visual Studio forms designer the way the project's other forms are maintained. It also has a parameterless constructor that opens a nameless report. I want the form laid out through the designer, looking and behaving the same: report name as caption, layout file shown as editable text, and Save and Close buttons along the bottom.

Today the protected constructor takes a report name and file name. It stores the file name and sets the caption, then does all the layout itself. It sizes the window to 800×600 and centres it on the parent. It makes txtDefinition a multiline, non-wrapping, monospace 9pt box with both scrollbars, docked to fill. Below it sits a bottom-docked, auto-sizing right-to-left FlowLayoutPanel holding btnClose and btnSave. The controls are declared as WithEvents fields with inline New, and the class states Inherits Form itself. The public parameterless New chains to an empty report name, which would point at FormatPrint\.frd. That is not a useful target, so I am dropping it rather than keeping it around.

I'll move all of that into a designer partial class. That file carries the Inherits line, the control declarations and an InitializeComponent. The constructor then just calls InitializeComponent before storing the file name and setting Text. I could keep the code-built layout and only tidy it. But then the form stays the one piece of UI that can't be edited visually. The designer copy must keep the same names with WithEvents: the Load code and any Handles clauses on btnSave and btnClose depend on them. txtDefinition and btnSave also stay Friend, since frmFRVoucher_design or the previews may reach them. Docking order matters too. The text box has to fill the space left above the button panel, not sit underneath it. I'll also trim the header comments here and in frmFRVoucher_design so they only say what the form does.

I still need to search for any caller of the parameterless constructor. There probably is none beyond the designer itself. A check should pin down a few things. Opening from the preview with a name sets the caption and loads FormatPrint\<name>.frd. Save writes the edited text back. The voucher subclass still opens its .frf file. The buttons sit below the text and don't cover it.